The generic report-opening methods ignore their type parameter T when showing report tabs. Lookups always match any StandardReportTabItem with the same keys, and new tabs are always created as the base type. Callers asking for a specialized tab type should find and get that type.

Both loops, the one over routes and the one over nSites, call ShowOrCreate<StandardReportTabItem> with the same arguments apart from the loop variable, including the active tab group. The comment in the routes loop says what that means. The search runs on the base class, so an existing tab of any subclass with matching keys gets reused. When nothing matches, a plain StandardReportTabItem is created. Whatever T the caller passed into the enclosing generic method never shapes the result, so a specialized tab type cannot be opened through these paths.

I'll pass T through to ShowOrCreate in both loops and rewrite the comment to say the search and creation are both on T. I need to check that T's constraint on the enclosing methods lets it reach ShowOrCreate. That probably means deriving from StandardReportTabItem and having whatever constructor ShowOrCreate needs. Fixing only one loop would leave the behaviour inconsistent. A test should check two things. Asking for a subclass with keys that already belong to an open base-type tab should create a new subclass tab rather than reuse the base one. Asking twice for the same subclass and keys should reuse the first tab.